When the current selection is cleared, the code clears the five preview picture boxes with an explicit cast of null to Image on each line. The cast adds noise and nothing else. It should read plainly, and the boxes should still be emptied exactly as they are now.

At the end of the clearing routine, after the select button is disabled and the cursor is reset, each of pictureBoxus1 through pictureBoxus5 has its Image set to null. Every one of those assignments goes through a cast of null to Image. The Image property already has type Image, so the compiler types a bare null against that property without any help. The cast does not affect overload resolution here and does not change what gets stored, so dropping it leaves the behaviour identical. I'm only removing the casts. I'm not putting the five boxes into a loop or a helper, because that would restructure code the task doesn't ask me to touch.

I'm keeping the comment about the preview images belonging to the old selection, since it still explains the intent. Nothing else has to change. Any test should just confirm that all five picture boxes end up with a null Image after a clear, the same as today.